Bar series rendering in the XY view has two visible defects. Before any Y axis bars are drawn, a white rectangle is painted over the area from the origin, which covers the chart background and whatever was drawn there before. Bar value labels also come out smaller than the font size set in the label style. Both should follow the chart's configured appearance.

Today, before looping over m_listYAxes, the bar rendering code calls rdxsi.FillRectF with a RectangleRD from (0, 0) to (rdxkc, rdxkb), filled and bordered with ColorRD.White. That fill runs on every render, whatever the background or engine type, so a non-white or gradient background behind the bars is painted over. Nothing in the per-axis loop relies on that fill; bFillZero and the bar drawing work on their own. I could make the fill conditional or use the view's background color, but the bars don't need the area cleared, so I'll delete the call outright.

In the label section, the SharedFont is built from series.m_labelStyle.m_font with its size multiplied by 0.9f, so a 10-point style renders at 9. I'll pass m_font.Size unchanged and update the comment. Label positions come from the measured text, so larger labels may now overlap neighbouring bars or cross the plot edge, and that needs checking. A test should confirm a colored background stays visible under the bars and that the label font size equals the style size.